In the grid's editable rows, the title (column 1) and description (column 2) cells are rendered as text inputs filled with the stored value. When that value contains a double quote, an ampersand or angle brackets, the input comes out broken. Text may be cut off at the quote, the markup after it may be garbled, and saving the row may lose part of the text. Stored values should always display exactly as stored and survive an edit-and-save unchanged.

For columns 1 and 2 of each item in `DataGridPro1.theDataGrid`, the code builds an `<INPUT>` tag with `string.Format` and sets it as the cell's `Text`. The raw `theDTable.Rows[i][j].ToString()` goes straight into `value="{1}"`. A double quote in the data therefore ends the attribute early, so everything after it is treated as more markup. Characters like `<` or `&` can also be misread. That is why titles and descriptions with such characters show up truncated or mangled.

The narrowest fix is to pass the cell value through `HttpUtility.HtmlEncode` before formatting. I could instead turn these cells into real TextBox controls, which would encode values themselves. But the surrounding code builds raw HTML strings, and the posted fields are probably read back by the `strLocation` name. Changing the control type would spread much further. Because the browser decodes `&quot;` and `&amp;` in attribute values, the posted text comes back as the original characters, so saving still round-trips. `HttpUtility` is in `System.Web`, and I still need to check that the file already imports that namespace. Empty or DBNull values become an empty string, which encodes to itself.

I'm leaving `strLocation` as it is, since it is probably an internally generated field name. I should still check how other columns in this loop are rendered, in case they inject values the same way. A test should load a row whose title and description contain quotes, `&` and `<>`. It should confirm the inputs show the full text and that saving without edits stores the identical strings.